OnlineModel keeps the player's infos and platform friends, but nothing holds the friend list or the friend match history once they have been fetched from the server. Screens have to fetch them again each time they need them. I want OnlineModel to keep the last fetched friend list and friend match history so other code can read them back. Other code also needs the number of friends from the cached list.

OnlineModel is a singleton with a private constructor. It holds playerInfos and friendListOnPlatform, and it can build a list of platform ids from the platform friends. It has no place for the friend list or the match history that come back from the server, so every caller probably either refetches or keeps its own copy. I'll add two private fields, one of type FriendListObjects and one of type FriendMatchHistoryObjects, each with a plain get and save pair. I'll also add GetNumberOfFriends, which returns the count of friendListInCache.friends. The class is declared partial today. Since this is the one place that owns the model's state, I'm making it a plain class. I still need to check that no other partial part of OnlineModel exists elsewhere, or the build breaks.

One edge case is GetNumberOfFriends. It dereferences friendListInCache with no null check, so it throws if it is called before anything has been saved. Callers have to save first, or the method needs a guard. A test should check three things. Each saved object is returned unchanged. Saving again replaces the old value. GetNumberOfFriends matches the size of the saved friends list.